MakeSentence wraps text to a half-width width but hands back a single string joined with the separator, so callers that print line by line have to split it apart again. It also only honours CR/LF or LF breaks already in the text, not the given separator. It should return the wrapped lines as an array, numbered from 1 to suit the 1-based print code, and treat the separator as a line break too.

Today MakeSentence normalises vbCrLf to vbLf and splits on vbLf. It then cuts each line into pieces with Mid_半角文字数指定. When a single character is wider than the limit, it still takes that first character so the loop moves on. Finally it joins the pieces with i区切り. As a result, a custom i区切り in the input is never seen as a break. Callers wanting rows also have to split the result again on i区切り, which is fragile if a piece could contain it.

I'll change the return type to String(). I'll seed the list with an empty entry so the first real line is at index 1, matching the 1-based indexing the report code probably uses. I'll also replace i区切り with vbLf before the vbCrLf pass, so both kinds of break split lines. With the default vbCrLf this behaves as before. What Replace does with an empty i区切り still needs a look. Every existing caller of MakeSentence needs a look and an update, because they currently expect a String. The doc comment needs to say that index 0 stays empty. A test should check several things: index 0 is empty, and a line at the limit stays whole. Over-long lines split at the half-width count. An over-wide character still advances. Both vbCrLf and a custom separator produce new entries. Empty or Nothing input yields an array with index 0 plus probably one empty line.